The cache controller's four lookups (open objects, timeline, all-tracked, performance data) can be hit by several requests at once, and the shared caches behind them are not protected against concurrent access. Under load this can lead to exceptions or corrupted cache state. Cache lookups should behave correctly when many callers use them at the same time, while still returning fresh cached results as they do now.

Each of the four methods takes the current time, then calls TryGetValue on its own cache field (_openObjectCache, _timelineResponseCache, _allTrackedCache, _performanceDataResponseCache). If it finds an entry whose TimeStamp is within CachingDurationInSeconds, it returns the entry's Cache. These fields are probably plain dictionaries shared across requests. A plain dictionary is not built for a read running while another thread writes to it, so a lookup that overlaps an insert can throw or see a broken internal state.

The smallest fix is to wrap that check-and-return in a lock on the cache being read. Each method locks its own dictionary object, so the four caches don't block one another. I could switch the fields to ConcurrentDictionary instead, but that changes their types and every place that touches them. A lock scoped to the existing statement keeps the change local. The lock covers the whole if statement, so the lookup, the freshness check and the early return all happen while it is held. I still need to check where entries are written after a miss. Those writes must take the same lock on the same dictionary, or the readers gain little. A test should call each method from many threads with overlapping and distinct keywords. It should confirm that nothing throws, and that a hit inside the caching window still returns the stored value.